The image pack reader declares its two local frame-size lookup arrays with PascalCase names. That makes them read like fields or properties when they are only locals inside the reading routine. They should follow the usual camelCase convention for locals, so the code reads consistently alongside the naming cleanup going on in the neighbouring toolchain code. Behaviour must not change.

Right now the reader pulls a count with input.ReadInt32, allocates two arrays of that length, FrameSizesWide and FrameSizesHigh, and fills them pairwise. Later, for any frame whose info byte has bit 7 clear, it reads a sizeIndex and copies the matching entries into imagePack.FrameWidths and imagePack.FrameHeights. The capitalised names make those lookups look like members of the class or of imagePack, which is misleading next to imagePack.FrameWidths. I'm renaming the two locals to frameSizesWide and frameSizesHigh. The same kind of tidy-up is happening in the sprite drawing code and the PNG loader, where a vague tmp becomes info or trimmed_width.

This is a rename and nothing else. The read order, the bit-7 check and the indexing stay exactly as they are, and the unchecked sizeIndex still indexes straight into the arrays. Both arrays are locals, so nothing outside this method can refer to them. I only need to catch every use: the declaration, the fill loop and the lookup. The compiler will flag any I miss. No new test is needed. An existing round-trip load of a packed image, if there is one, should keep passing and confirm frame widths and heights come out the same.